When picking a responsible person for a task, anyone without an avatar URL never shows up in the selection list, so they cannot be assigned at all. Every person should be listed and selectable. People who have an avatar URL should still show their picture.

Right now the loop over _responsiblesAvatars only calls Responsibles.Add inside the branch that checks string.IsNullOrEmpty on AvatarUrl. So a person without an avatar URL gets filtered out of the selectable list, and the comment even says so. That filter is a side effect of tying the add to the image download. It is not a real rule. The fix is to keep the download conditional and move the add out of the branch, so every entry is appended after its avatar is (maybe) fetched. Downloads are still awaited one at a time, so the list keeps the name order. I'll update the comment to match.

The null check uses responsible?.AvatarUrl, which suggests entries may be null. Before this, a null entry was skipped. Now it would be added to Responsibles, and I need to check whether the list binding tolerates that or whether nulls should be filtered out. Views showing Avatar probably need a placeholder when it is null. A test should check that a responsible without an AvatarUrl appears in Responsibles in order and has no Avatar.